The timestamp written into DLS acquisition protocol buffer messages depends on the current culture of the machine. On systems whose culture uses a non-Gregorian calendar, the formatted date comes out wrong. The timestamp string should be identical everywhere, whatever the locale.

Right now makeAcquisition formats acq.timestamp with the custom pattern "yyyyMMddTHHmmss" and no format provider. The comment already notes the catch: a custom pattern fixes the layout, but the year, month and day still come from the current culture's calendar. Under a culture such as Thai or Hijri, the digits would be a different year and date. Anything reading the field probably expects Gregorian values, so the message would misreport when the acquisition happened.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider. That pins both the calendar and the digits. I could instead force the thread culture somewhere, but that has wider side effects. I'll fully qualify the name with global:: to match how this code names types and to avoid clashes with the TORRETO namespaces. I'll also update the comment to say why the provider is there. Other places in the project that format timestamps for serialization probably have the same issue and are worth checking. A test should set a non-Gregorian current culture, such as th-TH, build an acquisition with a known DateTime, and assert the exact Gregorian string.